When an owner's outbound flow has no "closed" step (step 150) configured, closing every line of a shipping order through ShippingService/CloseDetail should still leave the order and all its lines in status 150. That case has no test today, so a regression that leaves the order header open could go unnoticed.

The outbound job tests already cover CloseDetail in several shapes; the nearby case checks that detail rows are gone and one shipping_process row remains for the order. What is missing is an owner whose configuration in owner_op_setting_list has no row with EXECUTE_STEP_SC = 150. The close logic probably looks up the next step from that flow, so a missing closed step could make it skip the header update or fail. The expected result: closing all lines still moves the order to 150 regardless of configuration. I pin that down with a regression test rather than guessing at the service's internals.

The test builds standard outbound data and deletes the owner's 150 step. It creates an order with two lines (quantities 3 and 4), then posts CloseDetail with lineids "1,2". It asserts a single response element with IS_OK = "Y", shipping_order.ORDER_STATUS_SC equal to 150, and both detail rows at 150. The header status is read through Convert.ToInt32, which tolerates whatever numeric type the column returns. If this fails, the close path needs a fix so that it falls back to 150 instead of relying on the flow configuration.